Moving a folder sometimes fails or becomes a slow copy when the two paths' roots don't reflect the real volumes, as with mounted folders, mapped drives or UNC paths. Same-volume moves should be fast renames, and true cross-volume moves should still succeed.

Today the folder move picks its method by comparing the lower-cased results of Path.GetPathRoot for source and dest. Equal roots go to Directory.Move, and anything else goes to FileIO.FileSystem.MoveDirectory, which copies and deletes. That string test is only a guess at "same volume". A volume mounted under a folder shares a root with its parent, so Directory.Move throws and the outer Catch ends the move. A UNC path and a mapped drive pointing at the same share have different roots, so a cheap rename turns into a full copy. Rather than improve the guess, I want to always try Directory.Move first and fall back to MoveDirectory only when it throws an IOException.

I filter the fallback with Not Directory.Exists(dest). If the destination already exists, the exception means a collision, not a volume boundary. MoveDirectory would then merge into that folder, so that case should still fail through the outer Catch. The earlier case-only-rename branch through a temp name stays as it is. A test should cover a same-volume move with differing roots, a cross-volume move, and a move onto an existing destination, which must not merge.